The worker-thread class refers to the background controller and worker interfaces under a fully qualified namespace path that doesn't match the one the rest of the GUI uses. The project should build with every file naming these types the same way.

Right now this file imports `ALEGui.Gui.Background` and spells out `ALEGui.Gui.Background.IController` and `ALEGui.Gui.Background.IWorker` in the `Initialize` and `Start` signatures and `Implements` clauses. The `ALEConfig` client code, meanwhile, used `ALEGui.Background.IClient` and `ALEGui.Background.Controller`. Those two prefixes can't both be right. The client side is being moved to a bare `Background` prefix, so this file should follow. The interface types probably live in a namespace reachable as plain `Background` from the project root. I keep the `Background.` qualifier rather than dropping it to `IController`/`IWorker`. That matches how the client code names these types and keeps the interface's origin obvious. Only the names change; the method bodies stay as they are.

This class sits inside `Namespace Gui.WorkerThread`. VB resolves names by walking outward from there, so a nested `Gui.Background` namespace would win over the root one. I still need to check whether one exists before relying on `Background.IWorker` binding correctly. Any other code that still uses either old prefix also needs a look, because it would stop compiling in the same way. The main test is that the project builds. A useful behavioural check is that `Initialize` stores the controller and that `Start` still checks the controller's running state before doing work.